The check that decides whether the current settings match a preset compares the driver's answer against a private, hand-typed copy of the "equal" marker. It should use the project's shared definition of that value, so the two cannot drift apart and silently break preset matching.

Right now the preset-matching method goes over every CapabilityType that has option types and is enabled in the handler. For each one it calls CompareDevmodes on the preset's DevModePtr and the service's current DevModePtr, and counts the preset as matching only if every result equals SameSettings. That is a private constant holding "DEFAULT_COMPARE". The value CompareDevmodes gives back for equal data probably already has a name in Defs, as DEF_VAL_DEFAULT_COMPARE. Keeping a second literal means that if the driver-facing definition ever changes, this check quietly turns false for every preset.

I'll compare against Defs.DEF_VAL_DEFAULT_COMPARE and drop the local constant and its comment. I won't keep the constant as an alias to the Defs value, because that adds a name without adding meaning. I still need to confirm that Defs.DEF_VAL_DEFAULT_COMPARE is a string with the same text, so the == comparison keeps working the same way. A test should check that a preset matches when its DevMode equals the current one and fails to match when any enabled capability differs.